Tests that need to press a key in the main list each simulate it their own way. The list-keys tests have a full down/press/up helper, but it is private to them. Another test sends only the key-up, and a font-size test hand-rolls down and up. Key simulation should be shared, consistent, and realistic across test classes.

Today the MriezkaTests class has a private helper, Klaves. It finds the first DataGridView inside the GridEX from Mriezka(a) and invokes Control's protected OnKeyDown through reflection. It then calls OnKeyPress, but only when a character is given and the key-down did not set SuppressKeyPress, and it finishes with OnKeyUp. Two other places go around this helper. The Ctrl+Shift+E test in the same class invokes only OnKeyUp on the grid's single direct DataGridView child. PrikazyZoznamyTests has its own Stlac, which sends KeyDown and KeyUp through DataGridView's methods. None of these paths send a key the same way, so a handler that reacts on key-down is never reached from the key-up-only path.

I'll move Klaves unchanged into DataSuboryTests, next to Mriezka, and make it internal. The other classes probably reach it through the same static access they already use for Mriezka and Vsetky. I'm moving the existing helper rather than copying it, so there stays one definition. Both call sites then reduce to a single Klaves call. Those combinations pass no character, so no key-press is sent. One difference remains: the Ctrl+Shift+E path will now also get a key-down, and it searches descendants with First rather than Single. The zoom test's assertion on font size, and the Ctrl+Shift+E behaviour, should still hold after the switch.